The keyword-based attribute classes in Dalronia.Xml.Formatting.Attributes (border style, border width, break, boolean, and the rest) still declare their keyword tables with the old keyword map collection type. They also depend on short type names that are not resolved in this namespace. The aim is for these classes to build against the current collections and XML types, with the same keyword-to-integer behaviour as before.

Each of these attribute classes holds a private readonly Keywords field built by PropertyDefinition.CreateKeywords. The field pairs integers with keyword strings, for example 1 with "none" and 2 with "hidden" for border style, and it is declared as Collections.KeywordMap<ValueAttribute>. The classes also use AttributeBase, ValueAttribute and probably ParseCallback and FormatState by short name. I will declare the field as Collections.StringKeyDictionary<ValueAttribute>, which is probably what CreateKeywords returns now; that needs checking.

Rather than rename every use inside each class body, I will put namespace-level using aliases at the top of each file. These map ValueAttribute to IAttributeValue, FormatState to IXmlNode, ParseCallback to XmlTree and AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase. That keeps the bodies as they are. The same edit goes into every sibling attribute file. The keyword integers and the public constants stay as they are and must still match, including the ones that start at 1 with no "inherit". A test should parse each keyword and check that it gives the matching constant.